Showing a dialog whose first or second button is turned off can fail: the button label is looked up from the button's children at show time. That lookup is fragile and also breaks wherever a button has no child text, such as in a scene built in code. The dialog should show and set labels reliably in every case.

Show currently calls SetButton for each button. SetButton first calls SetActive on the button's GameObject and then finds the label with GetComponentInChildren<Text>(). As far as I know, that call without includeInactive skips inactive objects. So when Btn1Active or Btn2Active is false, the button has just been deactivated, the lookup probably returns null, and setting .text throws. It also depends on the hierarchy: a button with no child Text, or with more than one, gives null or the wrong label. The code-built scenes in the player harness probably wire serialized fields with fresh objects and no such children.

I'll add serialized btn1Label and btn2Label Text fields and set them directly, still writing the label even when the button is hidden. Reordering the calls or passing includeInactive would still depend on a hierarchy search, so I'm dropping SetButton instead. The dialog prefab or scene still needs a look so both new fields get assigned, or Show will throw. A test should show a dialog with one button inactive and check that no exception is thrown and that both labels hold the expected text.